When a player has cleared enough stages that the map data comes back in more than one page, the later pages are lost. World 01's cleared stages can end up unreachable on the map. Every page of map stage data needs to be kept.

Right now the map-data reply handler in TeldatiaAPIDecode calls RequestPlayerMapDataReaction(pak) and only afterwards sets the field to null. If the reaction sees that more pages remain, it probably requests the next page and sets up its own reaction. That new reaction is then wiped by the null assignment that follows. The second page's reply finds no reaction, so its stages never reach map_stage. The fix is to read the reaction into a local, clear the field, and then invoke the local. A reaction that re-registers itself then survives. I prefer this to moving the clearing into each reaction, because it keeps the one-shot rule in a single place.

The test needs an account with more than one page of cleared stages, ordered so that world 01's stages come after the others. That means 15 cleared stages in each of worlds 2 through 11, plus one in world 1. After opening Story and reaching BrowseMap, it should assert that map_stage holds all 151 entries and that stage button index 2 in world 01 is interactable.